The display-switching enum has drifted: the same mode is spelled differently across the property view models. Page switching appears as PageSwitch, Paging, Page_Switch or Page, and scrolling as Scroll, Page_Scroll or Roll. The table, JT table, database, text, RSS and Office views should all refer to one agreed name per mode. That keeps them consistent and stops new code from picking yet another variant.

In the table property view model, initialization checks TabMediaInfoData.Content.DisplayStyle.Type. If it equals SwitchingType.PageSwitch, it sets IsPageSwitch. If it equals SwitchingType.Scroll, it sets IsScroll. Anything else, Unknown included, is shown as static. The IsPageSwitch and IsScroll handlers write the type back using the same two members. Since the enum is being reduced to one canonical member per mode, these references have to move to the unified page-switch and scroll names. Otherwise this file points at members that no longer exist.

I only rename the references. The logic stays the same: the early returns, the AnimationTypeList.FirstOrDefault fallback, and the MoveType.Loop and SpeedByPixelEnable settings for scroll are all untouched. Unknown must still fall through to static. The JT subclass compares against the same members before mapping scroll to Jump and page switch to Unknown, so it changes in step with this file. The database, text, RSS and Office view models need the same update to their own aliases. The ResultType and MoveType spellings are also being aligned alongside.

If SwitchingType values are persisted or serialized by name anywhere, saved programs could stop reading back correctly, so that still needs a look. A test should load a table whose type is page switch or scroll and check the matching flag is set. It should also check that toggling each flag writes the canonical value, and that Unknown still leaves both flags false.